When a new status is added, its Kind is not saved. Every new row gets the table's default Kind, whatever the caller set. Only a later edit stores the real value. New statuses should keep the Kind they were created with, so that adding and editing a status treat that field the same way.

Right now StatusAdd inserts only Name and Color into the Status table. A null Color is written as DBNull, and Kind is left for the table default to fill. StatusEdit's doc comment says it does write Kind. So a ClassStatus built with a non-default Kind loses that value on insert and only gets it back if someone edits it afterwards. That mismatch is the whole bug. The fix is to add Kind to the INSERT column list and bind @Kind from obj.Kind, the same way Name is bound. I could try fixing it up with a follow-up UPDATE after the insert, but that adds a second round trip and a window where the row holds the wrong value.

I'm assuming obj.Kind is a non-nullable value, so it needs no DBNull branch like Color does. That should be confirmed against the class. The doc comments on both methods need rewording so they no longer describe StatusAdd as skipping Kind. A test should add a status with a non-default Kind, read it back, and check that Kind matches. It should also check that a null Color still comes back as NULL.